The BACnet/IP compatibility converter no longer builds. It moves network values between BacnetIPNetworkValueResource and BacnetExternalPointResource in both directions, and it still uses the old member names of the BACnet external-point enums. The ExternalPointMode, ExternalPointBindingType and ExternalPointAccessType enums have since been renamed to match BACnet service terminology. The converter needs to compile against the current names. Conversion behaviour must stay exactly as it is, so that projects moved between IP and BACnet controllers keep the same read/write mode, access method, timing and broadcast settings as before.

Today the converter maps an IP network value to a BACnet external point, and maps the other way too. On the forward path it sets NetworkPointMode, BindingType and AccessType using member names such as HasRead, HasWrite, CommandablePoint, Poll, Write, ConfirmedCov, UnconfirmedCov and ReceiveBroadcast. The reverse path branches on those access types and also on Read, LocalBroadcast, GlobalBroadcast and None: IsConfiguredHasRead, the UseCurrentDevice check, the COV and broadcast branches, and the rule that skips unbound points. The BACnet configuration enums now use other names, so every one of these references is stale and the file does not compile.

The need is purely one of naming. I map each old member to its counterpart by meaning. HasRead and HasWrite become Reader and Writer. CommandablePoint becomes BACnetPointValue, and None on the binding type becomes Unassigned. For access types, Poll becomes ReadProperty and Read becomes ReadPropertyMultiple. ConfirmedCov and UnconfirmedCov become ConfirmedCOVSubscription and UnconfirmedCOVSubscription. ReceiveBroadcast becomes ReceiveBroadcastCOV, and Write becomes WriteProperty. LocalBroadcast and GlobalBroadcast become SendLocalBroadcastCOV and SendGlobalBroadcastCOV. The Read/Poll pairing is the one to check most carefully. In the forward direction Poll is what the converter writes, so it has to become ReadProperty, the single-property poll. Read then falls to ReadPropertyMultiple, and IsConfiguredHasRead and the remote-read branch still treat the two as one case.

I could have added aliases or a translation layer to the enums, but the sibling converters and the synchronization code are being moved onto the new names directly as well. That includes InputSignalInterpretation.Disconnected, OutputSignalType.Unassigned and the ResourceRelationshipType values. A one-for-one rename keeps this file in line with them and leaves no second vocabulary to maintain. The IP-side enums, such as BacnetIPNetworkValueReadMethod and BacnetIPNetworkValueBroadcastMode, keep their names, so those references stay untouched.

Several edge cases depend on getting the mapping right rather than just making it compile. ConfirmedCov is computed as "not UnconfirmedCOVSubscription". If the wrong member were picked there, every subscription would silently become confirmed. The local-device read path excludes ReceiveBroadcastCOV so broadcast reads still take the remote path and keep their UseAnyDevices handling. The local-device read default forces ReadProperty with a PollTime of 5. A write from the current device that uses a send-broadcast access type still hands off to ConfigureTargetResourceBroadcastMode and picks Local or Global from SendLocalBroadcastCOV. Unassigned bindings must still return Nothing before any resource is created.

Nothing else in this file should change. I keep the comments, even where they mention the old wording like "Poll" or "ConfirmedCov", because they still describe the behaviour. The structure of the branches and the order of the unit and value copies stay as they are. I still need to check that no other file in the compatibility area references the removed member names. I also need to check that serialized project data stores these enums in a form that survives the rename, probably by numeric value, though that needs checking.

Tests should round-trip each read method through the converter. SubscribeCOV, both confirmed and unconfirmed, should come back with ConfirmedCov intact. ReceiveBroadcast with UseAnyDevices should keep its device settings. Poll should land on ReadProperty and come back to the same UpdateInterval. Tests should also cover three more cases: a PresentValue read turning into a confirmed COV subscription, an Unassigned binding giving Nothing, and a current-device send-local-broadcast write setting the target's broadcast mode to Local.